The method that reports how many persistent-data slots a switch model saves has a misspelled name, `getpersistendaralength`. It should be correctly spelled so the persistence API reads cleanly and is easy to find. Callers must use `getpersistentdatalength`, with saving and loading behaviour unchanged.

Right now `getpersistendaralength` returns 1 plus ncontacts times the per-contact length for models 0 and 1 and for models 6 through 9. For any other model it returns 0. The same misspelled name is also called on the contact objects in S, both inside this method and in the restore loop. That loop slices P into chunks with Skip and Take and passes each chunk to `setpersistentdata`. The name sits next to `setpersistentdata`, which is spelled correctly, so the pair looks inconsistent and the method is hard to grep for. I'm renaming to `getpersistentdatalength` rather than adding a correctly named alias, so only one name exists.

The contact class has to be renamed in step, because this code calls the method on S[0] and S[i]. Any other caller or interface declaring the old name probably needs the same edit too, and I still need to search the project for those. No logic changes. A test should check that the length returned for a switch model still equals the size of what is saved, and that saving and then restoring keeps each contact's data.